The flyout menu identifies its four entries (Settings, Info, Help, Logout) by bare numbers, both when the items are built and when a selection is handled. A reader has to match the two places by hand, and reordering or adding an entry can quietly trigger the wrong action. The menu ids should have meaningful names shared by both places. The behaviour must stay exactly the same. The constructor also assigns the login manager twice, which is confusing and should be tidied up while the file is being touched.

The list of FlyoutMenuPageMenuItem objects gives Settings, Info, Help and Logout the ids 0, 1, 2 and 3. The selected-item setter then branches on those same literals. Settings navigates to "SettingsPage" with the large set of services. Info navigates to "InfoPage". Help opens the help URI through _DeviceWrapper. Logout calls _LoginManager.LogoutApp(). Nothing but my memory ties "3" in the setter to the logout entry in the list. That coupling is the real problem: changing the order or inserting an entry means editing two sets of numbers in step. Separately, the constructor sets _LoginManager = loginManager twice. It does no harm, but it looks like a mistake, so I'll drop the second assignment.

I'll use the MenuPageMenuItem enum, with members Settings, Info, Help and Logout, and cast to int in both places. First I need to confirm the enum is available to this file and that it has exactly those members. I'm keeping Id as an int on FlyoutMenuPageMenuItem rather than changing its type. Other code, possibly bindings, probably reads Id, and I'd have to check all of those before retyping it. The cast keeps the change local. A switch over the enum would also work, but the if/else chain is fine and leaves the setter's structure as it is. The numeric values don't matter as long as the four members are distinct, because both the construction and the comparison go through the enum. I should still check whether anything outside this file compares against the raw numbers 0 to 3; if so, the members should keep those values.

The null check and the reset comment about re-tapping the same item stay untouched. A test should select each of the four items and check that it leads to the matching effect: the navigation to "SettingsPage", the navigation to "InfoPage", the OpenUri call, and the LogoutApp call. It should also check that each item's Id equals its enum value, so that a future reorder can't silently mismatch them.